Messages that arrive from the game server over the online connection never reach the sync models, so the synchronized state (experience level, Facebook friends and gifts, and the like) never updates from the server. Every incoming message should feed the sync models before its regular handlers see it.

Today, when a messenger is set up, OnlineConnection keeps it as Messenger, remembers the synced flag, and subscribes to Connected so the sync goes out on each connect. Then it raises MessengerChanged. Nothing connects MessageRecieved to the SyncModelsManager. Models obtained through SyncModelsManager.Get, such as the experience level one that MyPlayerModel listens to for LevelSynchronized or the friends one FacebookController listens to for Synchronized, so never get fed.

I want to subscribe in the same place as Connected, handing args.amf to GetSharedObject<SyncModelsManager>().Update. Because I subscribe before MessengerChanged fires, listeners attached later through that event run after the sync models have updated, so handlers see fresh state. I look the manager up on each message rather than caching it, which avoids depending on init order. Each reconnect builds a new messenger, so subscriptions don't stack. A test should check that a received message updates the sync models before a handler attached via MessengerChanged runs.